The review submission code is hard to follow because of its variable names. The two confirmation texts are called `message` and `message2`, so nothing says which one is for products and which for packages. The boolean that the submit routine returns is called `resultMessage`, which reads like a string when it actually records whether the insert succeeded. I want these renamed so their purpose is clear from the name alone. Behaviour must not change: the same alerts, the same redirects, and the same true/false result. Other pages in the project are getting the same naming cleanup.

At present the handler builds two strings, `message` for product reviews and `message2` for package reviews. If `submitRev` returns false, both are overwritten with the same failure text. The branch on `type == "packages"` then alerts `message2` and redirects to package.aspx, and otherwise alerts `message` and redirects to product.aspx, passing the model and type. The names hide this split. A reader has to trace the branches to see that `message2` belongs to packages. The boolean `resultMessage` in `submitRev` has a similar problem. It starts true and is set to false when `ExecuteNonQuery` returns 0 or a `MySqlException` is caught, so it is really a success flag and not a message.

The fix is purely a rename. I'll use `productMessage` and `packageMessage` for the two strings and `submitted` for the flag. I considered collapsing the two strings into one message chosen by type. That would be a logic change dressed up as a rename, so it doesn't belong here. The chained assignment on failure stays as it is, so both variables still get the failure text. The "Script1" key, the string concatenation and the `HttpUtility.JavaScriptStringEncode` calls on model and type also stay exactly as they are. The try/catch/finally structure and the `conn.Close()` in finally are untouched. Every read and write of each variable has to be renamed, including the return statement, or the build breaks.

Other files in the same pass get similar renames: `x` becomes `startRecord` in the product grid code, the ID-named class strings become class-named, and a loop variable over package rows becomes `orderedPackage`. None of these touch this file. A test only needs to confirm there is no behaviour change. A successful package review should alert the package text and redirect to package.aspx. A product review should use the product text and product.aspx. A failed insert should show the failure text in both cases.